When a drawing list file is loaded, a line with a forward-slash path such as "sub/a.dwg" or "/home/u/a.dwg" is wrongly taken as a bare name and joined to the list file's folder. Only names with no separator of either kind should be treated as relative, and joined correctly where "/" is the separator.

Today the list reader in PriDwgUpdate checks only for a backslash with InStr. Any line without one is prefixed with the list file's folder and a literal "\". So "sub/a.dwg", or an absolute path written with forward slashes, gets a folder glued on front and becomes nonsense. Where the system separator is "/", the hard-coded "\" also makes a broken name even for a plain "a.dwg". I want to test for both "\" and "/" before calling a line relative, and to build the joined name with Path.Combine so the platform's own separator is used.

SecPathReplace reads its list the same way and needs the same fix, so the two readers stay alike. A test should check three things. A bare "a.dwg" becomes the list folder joined with a.dwg. "sub/a.dwg" and "C:\x\a.dwg" are left untouched. A name that is already in SrcLst is not added again.